The end plate weld design code keeps the weld size in two places: a descriptive `Weld` field and a single-letter `a` field on the plate material. The weld check messages and the plate-thickness iteration read `a`. Wherever only `Weld` is set, they can report or check a stale weld size. The weld size should come from one clearly named value, so the reported weld and the value actually checked always agree.

Right now, after `CheckEndPlateWeldLRFD` runs, the code builds the `TextPlate1` message from `Bolt.PlateMaterial.a`, rounded to three places. That happens in both branches: when `WeldsOK` is true, where it then exits the loop, and when it is false, where `TextPlate2` is also set. The later thickness loop runs `na` from 0 to 60 and adds `0.125 / 24 * 12` to `T` on each pass. It calls the weld check with the new `T` and with `a` as the weld argument, and stops once `OK` is set. So `a` is what gets reported and re-checked.

The trouble is that `a` and `Weld` carry the same quantity. They only stay in step where both are assigned, as the base plate setup in the connection module does today. Any path that sets `Weld` alone leaves `a` stale. I'll make `Weld` the single source, because it is self-describing. That fits the wider move away from one-letter fields such as `e`, `p` and `l`, which become `PlateLayout`, `BoltPitch` and `AnchorsOK`. Keeping `a` and dropping `Weld` would go against that direction. The base plate setup currently assigns the weld twice, once to each field. After the rename it writes `Weld` twice, which is redundant but harmless.

I still need to check whether `CheckEndPlateWeldLRFD` takes its weld argument ByRef and writes back a designed size. If it does, `Weld` now receives that update, which is what the following message should show. Any other readers of `a` probably need the same switch before the field can go away. A test should confirm two things: the weld value in `TextPlate1` equals `PlateMaterial.Weld` in both the passing and failing branches, and the thickness loop checks with `Weld` when `a` is left unset.